The mod's code has redundant explicit casts in the building-damage and body-part-heal paths, which make readers wonder whether a conversion is intended. These should read as plainly as the recently renamed code nearby, with no change to damage or healing behaviour.

Two spots carry casts that do nothing. The first is the flame damage applied to colonist buildings within range, which passes (int)(building.MaxHitPoints/2). MaxHitPoints is probably an int, so the division is already integer division and already truncates. The cast only suggests that a float is involved. The second is the heal call, which wraps the integer from Rand.RangeInclusive(0, enhancedAI ? 2 : 1) in a (float) cast. DirectHeal takes a float, and C# widens an int to float implicitly. I am dropping both casts instead of rewriting the expressions, because the goal is readability and the same results, not new rounding.

The one risk is the type of MaxHitPoints. If it were a float, removing the cast would change the argument type or fail to compile, so I still need to confirm that it is an int and that DamageInfo accepts an int amount. After the cleanup, a check should confirm two things. A building with odd MaxHitPoints should still take half rounded down. The heal should still fall between 0 and 1, or between 0 and 2 when enhancedAI is on, so that some calls still heal nothing.